The audio master component has leftover clutter: a temporary copy of a loop index that is used only once, an unused local assigned 4 at the end of the setup method, and throwaway locals in the BGM restore and map-BGM lookup paths. Remove this noise so the code reads clearly, with behavior left exactly the same.

In the AMB source loop, `for_fix` is a copy of `i` that is passed straight into `string.Format` and used nowhere else. The name hints at a closure-capture workaround, but nothing captures it here. It is a synchronous call, so passing `i` directly formats the same "AudioAMB{0:D2}" name. At the end of the same setup method, `int a = 4;` is never read, so it can go. In the BGM restore method, `selectBgmNo` only holds the result of `bgmStc.Pop()` before it is passed to `PlayBGM`. Inlining the call keeps the same order: pop first, then play. The comment about Pop throwing on an empty stack still applies unchanged. `getMapBgmIndex` assigns 0 to a local and returns it, so it can simply return 0.

I am not changing any logic. The unused `userData` parameter stays, since callers probably pass it. No new test is needed. Existing behavior to confirm is that AMB sources are still found by the same names, that the loop still stops at the first missing child, and that restore still pops and plays the same BGM index.